Several drawing tools and the factory code have noise that static analysis flags. Locals are declared only to be returned or yielded on the next line, and a few casts are redundant, such as casting newPoint to Point before passing it to PointFromDist. This is a cleanup with no change in behaviour. Segment creation, label creation and edit-point snapping must work exactly as they do now.

In this tool's segment-building iterator, I store the result of Factory.CreateSegment in a local GraphicsSegment and then yield it. The same pattern appears in other tools and in the factory's label and segment creators. I can yield the call directly with no change in behaviour, because the iterator still hands back the same object and the FindLine check still guards against duplicates. The local is not used after the yield, so inlining it drops nothing. In the length-edit branches for Length1 and Length2, newPoint is cast to Point before the call to MathAlgorithms.PointFromDist. Dropping the cast depends on newPoint already being a Point, or converting implicitly to one, so overload resolution picks the same method. I need to check its declared type, because if it is nullable or a different type, removing the cast would fail to compile or bind to a different overload.

The other files get the same treatment: direct returns from the label factories, no "as GraphicsFreePoint" cast on Remove, and CreateFigures passed inline to AddGraphics. No new test is needed beyond the existing ones. Any test should confirm that adding a segment yields one segment when FindLine returns null, and that snapped EditPointX and EditPointY are the same as before.